The fade overlay file still pulls in the MovementFixer namespace, even though nothing in it uses that namespace. The enums are also being moved out of the main ChaosPlugin file. I want the overlay's imports trimmed to what it really uses, so it builds without that extra dependency.

This file draws an IMGUI overlay. Its opacity eases toward 0.55 while On is set and back to zero otherwise, and it uses unscaled time. Its single-line using list includes MovementFixer. As far as I can tell, the overlay code needs only UnityEngine and the usual System and HarmonyLib types, so that import is dead weight. I'm also pulling ChaosMode, HudCorner and TrialKind out of the main ChaosPlugin file so they sit together instead of being scattered through it. Dropping the unused import is the smallest fix here. Adding a reference just to satisfy an unused import would be the wrong direction.

Before removing it, I still need to check that no type in this file comes from MovementFixer. If one does, the build will fail and show me. Once the enums move, every file that uses TrialKind, HudCorner or ChaosMode has to still see them in the V1Boom namespace. A clean build is the test. After that, a quick in-game check should confirm that the overlay still fades in and out while the game is paused.